Once the scene fade-in finishes, the fade plane is deactivated. TimedScreenLoader reuses that plane for its fade out but never turns it back on, so its fade out is invisible. When the fade-in ends, the plane should stay active and fully clear, so the loaders' fade out still shows.

Right now AutoFadePlane's update lowers the colour's alpha from 1 toward 0 over FadeTime. Once _timer reaches FadeTime it sets enabled to false and also calls gameObject.SetActive(false). The comment explains the order: disabling first means a later SetActive(true) from a loader does not restart the fade. ScreenLoader and TimedScreenLoader find this plane and set its colour themselves for the fade out. TimedScreenLoader never reactivates it, so after the fade-in its fade out draws on an inactive object and nothing appears.

The simplest fix is to keep only enabled = false. The last SetAlpha call has already clamped alpha to 0, so the plane is clear and hides nothing. I could make TimedScreenLoader reactivate the plane instead, but then every loader has to remember to do that. Leaving the object active covers all of them. I'll update the class summary and the inline comment to match. A test should run past FadeTime and check that the component is disabled, the object is still active and alpha is 0.